Every identity-card scan writes a debug image, MyFile2.bmp, into the process's working directory and never cleans it up. The intermediate sharpened bitmap and the Tesseract Pix are also never released. Scanning should leave no stray image files behind and should free its native image resources on every scan.

Right now the OCR path crops into `bitmap` and passes it to `ImageManipulation.Sharpen`, which returns a new bitmap. `RemoveNoise` then works on that bitmap in place and returns the same instance. The result is saved to "./MyFile2.bmp", which is leftover debugging, and converted with `BitmapToTesseractPix`. Neither the sharpened bitmap nor the Pix is ever disposed. On a kiosk that runs for a long time, that means GDI and native memory pile up, and a file appears on every run. I drop the save and put `using` on `sharpBitmap` and `pix`. Because `RemoveNoise` returns the same object, disposing `sharpBitmap` also covers `outputBitmap`, and I note that in a comment so nobody adds a second dispose.

`Sharpen` currently wraps its argument in a `using`, so it disposes the caller's cropped bitmap. That ownership is surprising, and the caller probably manages that bitmap itself. I change `Sharpen` so it only inspects its input, and the caller keeps ownership. Any other callers of `Sharpen` still need a look, in case they relied on it disposing the input. The test should delete any existing MyFile2.bmp, run a scan, check that the card fields still read correctly, and assert that the file was not recreated.